The strip foundation properties page no longer builds against the current CyCore/CyGUI libraries. The numeric value types and dialog update results it relies on have changed names there, and `Cursors` is now ambiguous. The page needs to compile and behave as before: it should read and write thickness, height, level and wall-face line properties, and report the right outcome to the dialog framework. The level field should keep accepting values down to −1000. The sibling foundation, bearer and opening pages are being brought up to date in the same way, so this page must not be left behind.

This page's `InitializeComponent` sets the thickness, height and level editors to `NumericValueType.PositiveValue`, and the hand cursor on `prvLineProperties` to the unqualified `Cursors.Hand`. Its update method returns `UpdateDialogDataResult.None` when re-entered through the `updatingDialogData` guard, and `Failed` when `Data` is not a `BaseStripFoundationProperties`. It returns `DataChanged` after copying editor values into the data, and `Updated` after filling the editors from the data. None of these enum members resolve against the libraries as they are now, so the page fails to build.

The sibling pages for the plain foundation and the bearer are being moved to the current names in the same pass, so I follow the mapping they use. `PositiveValue` becomes `Common`. The re-entry case becomes `NoOperation`, and the wrong-data case becomes `DataInvalid`. For the two normal outcomes, the foundation page returns `DataValidated` in both directions, while the bearer page uses `DialogUpdated`. This page is a foundation page and its method has the same shape as the base foundation one, so I match that and use `DataValidated` for both branches. Inventing a distinction the base foundation page does not make would leave the two foundation pages reporting differently for the same operation. The caller passes `updateDialogData` itself, so it probably does not need the result to say which direction ran, but the callers still need a look to confirm nobody switches on the old distinct values.

For the cursor, I fully qualify it as `System.Windows.Forms.Cursors.Hand`, as the other pages do. The plain name probably clashes with a type of the same name in one of the imported Torvolio namespaces. Qualifying this one reference is narrower than adding an alias or juggling usings. The `Torvolio.CyCore.BCore` import goes away, as it does on the base foundation page, since nothing left in the file should need it. If the build says otherwise, I put it back rather than guess.

There is one behavioural edge to watch. `edtLevel` has `MinValue` −1000 and `MaxValue` 1000, yet it was flagged as positive-only, which was contradictory. With `Common`, the explicit bounds probably become the only constraint, so negative levels work as the range intends. For thickness and height the `MinValue` of 0.001 stays, so moving off a positive-only type should not let zero or negative values through, provided the editor honours `MinValue`. That is worth confirming in the editor control.

The body of the update method stays as it is. Thickness, height and level are still written and read. Every entry in `WallFaceLineProps` still takes the preview's line properties, so differing faces still collapse to one. The editor is still filled from `WallFaceLineProps[0]`. The guard flag is still set before the work and cleared after. Only the returned enum members change.

Beyond a clean build, a test should pin the four return paths. A re-entrant call returns `NoOperation`. Any other type assigned to `Data` returns `DataInvalid`. Both directions with valid data return `DataValidated` and leave `updatingDialogData` false. A test should also check that a level of, say, −2 set in the editor reaches `data.Level`, and that the hand cursor still appears on the line-properties preview.